A relative move on a homed axis is wrongly rejected as out of range. With the Z lower limit at 2 mm, a 1 mm step from 3 mm throws, even though it ends at 4 mm, well inside the travel. Relative moves should be judged by where they end. The same pass also needs two fixes. A fault raised on the Z stop limit must be registered before a removal that follows at once, and values read back over SDO must be scaled like the others.

In the relative branch, the code already computes destination as distance plus CommandedPosition. The limit check, though, compares position, which here is the relative step, against PositionLowerLimit and PositionUpperLimit. A 1 mm step is below a 2 mm lower limit, so the move is refused. I will check destination instead. I will only reject it when it lies past a limit and the move goes further that way: below the lower limit with a negative distance, or above the upper limit with a positive one. That way an axis that is somehow outside its range can still be moved back toward it. A plain range check on destination would lock it there. The comparisons stay strict, so a move that ends exactly on a limit is allowed. The exception still names "position". The test homes Z, moves absolutely to 3 mm, steps relatively by 1 mm, and asserts it ends at 4.0 mm.

Two nearby issues get fixed too. UpdateZStopLimit and AddFault currently run inside the ThreadPool work item, so a removal issued right after can run before the fault exists. I will call them synchronously before queueing, and leave the encoder workaround in the worker. Also, the SDO read path returns the raw Int32. I will scale it by motorPositionScalar when pdoNumber is 3, and by motorVelocityScalar otherwise. Whether that mapping is right for every caller still needs a look.